Our table wrapper classes cache string and array fields (and, on the list classes, the whole Data array) the first time they are read. When an existing instance is rebound to another row or another buffer, for example through __assign or the GetRootAs overload that takes an existing object, those caches survive. The instance then keeps returning the previous row's names, arrays and rows while plain numeric fields like Id come from the new position. Rebinding should give values that all come from the newly bound row or buffer, so that reusing instances is correct.

Each row class here, such as Tab_UpdateNotice, Tab_UsedPaper, Tab_WechatSDKInfo and Tab_WeeklyActivityFreeReward, keeps backing fields like _Time, _Range, _Notice, _TRUE, _Wrong, _BundleID and _Reward. Each list class keeps _Data. The Data getter fills _Data only when it is null, walking the vector through GetData(j). Today __init just sets __p.bb_pos and __p.bb. It never touches those fields. Scalars like Id read the buffer directly on every call, so they follow a rebind. The cached fields do not.

The cause is that the cache has no link to the position it was built from. Once _Data or _Notice is non-null it is trusted forever. GetRootAsTabs_WechatSDKInfo(_bb, obj) with a reused obj, or a row object recycled across indices, mixes old cached content with new scalar reads. For a list, the Data array can even have the wrong length for the new buffer.

I could make every getter check whether bb_pos and bb still match what they were when the cache was filled. I could drop caching entirely. I could also tell callers never to reuse instances. The first adds state and a comparison to every access. The second gives up the point of caching. The third leaves a trap in a public overload that exists to take a reused object. Every binding path, whether GetRootAs, __assign or, probably, the GetData helpers, goes through __init. So I will set every cached field back to null there. One point in each class covers all rebinding, and the getters stay as they are and simply rebuild lazily.

Some edge cases need care. The code that assigns fields directly, such as the _Notice = Notice and _Data = Data lines near the top of these classes, probably fills the caches eagerly. Clearing in __init only drops what that code set, and the next read rebuilds it from the buffer. Rows already handed out inside an old Data array keep their own binding. That is acceptable, because they are separate objects tied to the buffer current when the list was built. Only the list instance that gets rebound rebuilds. The list of nulled fields has to match the cached members exactly. I need to check each class's field set, such as the six WechatSDKInfo strings and the five WeeklyActivityFreeReward arrays, so that none is missed.

The same generated pattern runs through many table files. Every Tab_ and Tabs_ class with cached members needs the same reset: Tabs_Profession, Tabs_PushMessage, Tab_RoleModel with its long list of animation names, Tab_ShengShouList and the others. Comments that describe the old behaviour also need updating. One example is the note on the Tab_RoleModel __init saying rebinding does not clear cached fields. Another is the Data comment in Tabs_ShengShouBaseAtbLv saying the cache is never rebuilt. The generator template, if one is kept, probably needs the same edit so regenerated files do not lose this.

A test should bind one instance to row A, read a string field and an array field, rebind the same instance to row B with __assign, and check that both fields now report B's contents. For a list class, it should build two buffers with different row counts, call GetRoot with the same object on each, and check that Data's length and contents follow the second buffer. It should also check that a first read after construction still works when nothing was cached.